Some of the screenshot code restates values that are already defined elsewhere. The date parser hardcodes the screenshot filename prefix, and the JPEG re-encoding loop hardcodes a size limit that the upload side also depends on. If either value changes in one place, the others will silently drift. The kill-matching parameter is also named "posts" when it actually holds pending kills. Tidy these up so each value has one owner and the names read correctly, with no change in behaviour.

Here is what I see. ShotMatcher's stamp parser skips a hardcoded "WoWScrnShot_" before taking 13 characters. WowLocator.IsScreenshotName already checks names against WowLocator.ScreenshotPrefix, and the parser only runs on names that pass that check. So the parser should measure the same prefix: if ScreenshotPrefix ever changed, the literal's length would cut the stamp at the wrong offset. In Shots, the quality loop accepts a JPEG when its length is at most 1_500_000L. That is really the upload ceiling, so I'll compare against ApiClient.MaxShotBytes. That way an image we call small enough is also one the client will send. I should confirm MaxShotBytes is 1,500,000, probably as a long, so the `<=` bound behaves exactly as it does now. The `posts` parameter in Match I'm renaming to `pending`, matching the doc comment's "pending kill". I need to check for named-argument callers.

While I'm in the area, I'll rename `stem` to `prefixLength` in IsScreenshotName and inline a couple of single-use locals in AddonReceipt and ShotListFile. MainForm should pass ConfirmedItem.Shown instead of 2, and I'll correct the stale ConfirmedItem and Settings doc comments. Tests should pin down that a name like WoWScrnShot_051224_203015.jpg still parses to 12 May 2024 20:30:15. They should also check that an encoded image exactly at the limit is accepted and one byte over it moves to the next quality.